When a sheet's page setup asks to print headings, the pages already leave room for the row and column headers, but no headers appear in that room. Each printed page should show the column letters above its own columns and the row numbers beside its own rows, scaled with the cells, so readers can find their place on paper. Also, printed gridlines currently seem to follow whether the sheet shows gridlines on screen. They should print whenever the page setup asks for them, whatever the sheet shows.

Today RenderPage builds one PrintingViewport over the page's cell range. It adds a GridLineLayer when PrintGridlines is set, then the cell content, merged cells, border and shape layers. It sizes the viewport from the cell layout models, applies a ScaleTransform of pagination.Scale over the sheet zoom, and places it at the margins. PrintHeadings is never consulted here. PrintPagination now subtracts HeadingWidth and HeadingHeight from each page's room, so every page holds fewer cells and leaves a blank band where the headers belong.

The fix is to stop treating the viewport as cells-only. PrintingViewport needs to know its ViewportType, so one class can cover the cell area, the column header and the row header. The type selects the layout models used for the offsets and for the size. It also selects the viewport data: ColumnHeaderViewportData, RowHeaderViewportData, or the print-refined PrintingViewportData for cells. The page range becomes a generic range. Merged cells should be resolved through GetMajorWorksheet() rather than Worksheet, because a header viewport is built over sheet.ColumnHeader or sheet.RowHeader. I still need to check that GetMajorWorksheet returns the right owner in both cases. Width and Height can be computed in the constructor from the type's models, from OffsetX/OffsetY to the end of the range, so each viewport sizes itself. RenderPage then no longer measures the cells by hand.

When headings print, I build a column header spanning all header rows over the page's columns, and a row header spanning all header columns over the page's rows. The headers get an empty area reference, since border combining only matters for the print area. I place them with the cells in a 2×2 Grid with Auto rows and columns, column header top right, row header bottom left, cells bottom right, and the corner empty. One ScaleTransform on the whole grid scales headers and cells together. The header sizes come from the zoomed layout models, and dividing by layoutData.Zoom brings them back to the 100% room pagination reserved. I considered positioning three separate elements on the FixedPage, but that means computing scaled offsets by hand. The grid keeps alignment automatic. I call Refresh right after the layers are added, before wrapping, so each viewport draws once.

For gridlines, the plain GridLineLayer probably takes its visibility from the sheet's on-screen gridline setting. Then PrintGridlines has no effect on a sheet that hides gridlines. A small PrintingGridLineLayer whose Visible is always true fixes that for cells. The headers keep the plain GridLineLayer, so their lines look as they do on screen.

Edge cases: the early null return when every row or column of the page is hidden must still come first. Header ranges use headerRows.Count - 1 and headerColumns.Count - 1. If a header had no rows or columns, that would be -1, which needs a look. With headings off, the returned element should be the cell viewport exactly as before, with the margins and scale unchanged.

A test should pin down that with PrintHeadings on, the rendered page is a grid with three viewports. The header widths and heights should match pagination's HeadingWidth and HeadingHeight after scaling. The header ranges should follow the page's rows and columns, on the first page and on later ones. With headings off, the page should still be a single viewport. Another test should show that gridlines print when PrintGridlines is set even if the sheet hides gridlines.